The deep-link test checks known routes, but it never checks what happens when a link names a route that does not exist. An unknown route should be logged as a failure, and the app should keep routing normally afterwards. That failure path needs test coverage so a regression would be caught.

At the moment the test drives `app.Host.ReceiveLink("record")` and asserts the host stays on `DashboardPage` after a fixed half-second sleep. No test exercises a link to an unknown route. I want to send "nowhere" and confirm two things. First, the failure reaches the log files under the app's data "logs" folder, with a message containing "route for: nowhere". Second, a later "record" link still lands on `RecordPage`, so one bad link does not wedge the router.

I use `app.WaitUntil` that scans every log file instead of another fixed sleep, because log writes are asynchronous and I don't want to guess the file name. That needs System.IO and System.Linq. The exact wording of the failure message in the routing code probably still needs a check so the substring matches. `WaitForPage<RecordPage>` is the recovery assertion.